The bearing (peleng) visualizer and the distance-measurement visualizer in the OpenGL map chart no longer build against the current chart, style and domain libraries. Their imports, chart unit names, bearing-state names and settings access all use older forms that are gone. I want this file brought in line with the current APIs. Hidden bearings should stay hidden, and the bearing line should still be clipped to the visible area. The ruler's point, caption and arrow should land where they did before. Other visualizers are being updated the same way, and the map window cannot be built until this file matches.

Right now the file imports BaseCommonLibrary.Utils, BaseCommonLibrary.Collections, ZENDALOR.Common.Graphics, Chart and MapChartStyle as plain namespaces. In the current layout MapChartStyle is a class inside Visualization.OpenGL, reached as MapChartStyle.MapChart.Gis and so on, and Utils is a type inside BaseCommonLibrary. So I switch to static imports of BaseCommonLibrary.Utils and Visualization.OpenGL.MapChartStyle and drop the namespace imports that no longer resolve. Some of the other visualizers are moving to the same static import of MapChartStyle, so this file should match them. The Collections and ZENDALOR.Common.Graphics imports probably have nothing left in them that this file uses, but the compiler will confirm that.

Most of the work is renaming chart units. The bearing code works in the space that AxisX.ValueToChart and AxisY.ValueToChart return: it gets the view area through ChartExtensions.Convert and hands both endpoints to SetPoint1Point2, all under ChartUnit.Device today. In the current unit set that space is Chart100, so the view area and both endpoints move to Chart100 together. They have to move together. The clipping step intersects the station-to-far-end segment with the view-area outline, and if one side were in another unit the single-hit case would pull the far end to a wrong border point. In the ruler, ChartUnit.Axis becomes Source, both where the two ends are converted to values and where the point, caption anchor and arrow are placed. The caption shift goes from Logical to Independent. I keep the midpoint anchor and the existing perpendicular turn rule.

The bearing-state check compares against ZENDALOR.PelengState.Need, which no longer exists. The state that means a bearing should not be drawn is now probably Dead, so visibility becomes PelengState != Dead. I'm assuming this is the same state under a new name and not a different rule, and I should check that against the enum's definition. The existing behaviour stays: the geometry is still recomputed for a hidden bearing, so it is current when the bearing becomes visible again.

The magnetic-declination correction reads Settings.UserSettings.CorrectPelengByMagneticDeclination and Settings.DefaultMagneticDeclination without a qualifier. The static import of Utils would normally let me leave that unqualified. I write Utils.Settings anyway, because a bare Settings could probably bind to another Settings type in the project, and the explicit form removes any doubt. As before, the correction only affects the caption text. The line and the alignment choice still use the uncorrected azimuth.

I'm not adding compatibility aliases for the old unit and state names. The companion files, the note visualizer and the chart manager among them, are switching to the new names directly: ChartPixel to ZoomedChart, ScreenPixel to Panel, the new NoteType and ListOperation values, and so on. Keeping old names here alone would make this file inconsistent with them. The other files still to be changed need the same pass.

A test should check the following. A bearing in the Dead state is invisible but its endpoints are still updated. When the station is inside the view, the far end is clipped to the view border, and with zero or two intersections it is left as computed. Azimuth 350 gives the caption "350°/170°". With the declination setting on, the caption shifts but the line does not. The ruler caption sits at the midpoint of the two source-unit ends with the expected turn, for example -60 for an angle of 30.